In the FHIR STU3 mapping, an AllergyIntolerance whose type is "allergy" is read back as an unknown reaction, and only "intolerance" survives. When a record is posted and read back, a true allergy loses its classification. Clinicians need to keep seeing it as an allergy.

Today ToReaction only recognises one value. If allergyType has no value, or is anything other than Intolerance, it returns AllergyReaction.Unknown, and otherwise AllergyReaction.Intolerance. So an incoming STU3 resource with type "allergy" gets turned into Unknown. On the way out that probably shows up as a missing or wrong type, and the new round-trip test expects "allergy" to come back. The DSTU1 side, in the Melnevex code, has the same gap and gains an Allergy branch as well, so both converters should agree.

The smallest fix is to check for Allergy first and return AllergyReaction.Allergy, keeping the current expression for everything else. A missing type and any other value still map to Unknown, and Intolerance still maps to Intolerance. I could rewrite it as a switch, but a single leading condition keeps the expression-bodied form and changes nothing else. The test should post an STU3 allergy with type "allergy" and check that the type reads back unchanged.